Our partition tests never run the partition analyzer. It reads the GPT signature and type GUIDs from the string table, and the table our tests get cannot supply those values. So analysis, verification and the tail of applying a new table go untested. Other tests build their partition records by hand for the same reason. I want the analyzer to run under test: on a plain MBR disk it should report the partitions, their type names and the free gap. A planned table should also verify, apply and restore end to end. Otherwise a regression in how we read existing disks would go unnoticed.

The partitioning tests build a 64 MiB in-memory disk with only the 0x55AA boot signature at bytes 510 and 511. They plan tables from hand-made PartitionAnalysis values, such as the Blank helper, and never call PartitionAnalyzer.Analyze. The class summary says why: GptHeaderReader builds its signature and type GUIDs from the hidden string table, and the table available in tests cannot supply them. The result is that Analyze, PartitionTableBuilder.Verify, and the part of PartitionTableWriter.Apply that re-reads the disk are all dark. VolumeAnalysisTests builds a FAT32 PartitionInfo by hand for the same reason.

The real fix sits outside this class. The string table used by tests probably has to return values that GptHeaderReader can parse as a signature and GUIDs, and that still needs a look. Once Analyze can run, I can drop the workaround note from the summary and add tests that go through the real analyzer. Elsewhere, the FAT32 volume test can take its partition from Analyze(...).Partitions.Single() instead of hand-building it. The report page test can include a real scan job now that job durations format.

For the fixture I want an MBR disk with known geometry and a gap in the middle. I'll add an MbrDisk helper on top of Disk() that fills two 16-byte entries at 0x1BE. Slot 0 gets type 0x07 starting at LBA 2048, slot 1 gets type 0x0C at 43008, and both get 20480 sectors, with the type byte at offset 4 and little-endian start and count at offsets 8 and 12. That gives inclusive ranges 2048–22527 and 43008–63487, with 22528–43007 free.

The first test pins Scheme as Mbr and TotalSectors as DiskSectors. It also checks each partition's start, end and type name. The names are whatever the test string table gives for the entries naming 0x07 and 0x0C, which are "GetString50" and "GetString52". Comparing them confirms the analyzer maps type bytes to the right table entries. For free space I'll use Contains rather than an exact list, because trailing space after 63487 may also be reported. The off-by-one detail matters here: the gap must start at 22528 and end at 43007, not 43008.

The second test plans an NTFS partition of 20480 sectors at 22528, which fills the gap exactly and touches both neighbours. Before applying, Verify must be false. After a backup and a SafetyEngine write grant, Apply must report Success with no rollback, and Verify must then be true. A fresh Analyze must find starts 2048, 22528 and 43008. I'll sort those, since the planner may place the new entry in any slot. Finally, Restore from the backup must bring sector 0 back byte for byte.